The balance summary form in RalbeRio.M2M.UI needs to build against the current Jalsanex control library. Its designer code sets ZeroStyle on five read-only amount fields (arrears, payments, refunds, credits and charges) to CDecimalField.ZeroStyles.Dash, and it probably also refers to Jalsanex.Custom types by a short Custom prefix that the library's current layout no longer resolves. While these references do not match, the form cannot build. Once it builds, the five fields should still show zero as a text placeholder rather than a bare 0.

Right now the designer initialisation in RalbeRio.M2M.UI sets up five read-only CDecimalField editors: hatralekEdit, befizetesEdit, visszafizetesEdit, jovairasEdit and eloirasEdit. Each one is right-aligned, bound through the layout's style controller, and given ZeroStyle = CDecimalField.ZeroStyles.Dash. The enum member name is what needs fixing. The style members in the library I am building against have a zd prefix, and zdString is the one I expect to render zero as a string placeholder, which is what Dash was doing. I still need to check in the library what text zdString actually shows, so that this is a real match and not a guess.

This form is one of a wider set of library moves that touch the solution. Other files are picking up a short alias, using Custom = Jalsanex.Custom, or are fully qualifying Jalsanex.Custom types. Helpers are moving as well: Developer.EndEditBinding becomes Jalsanex.Custom.BindingSourceHelper.EndEditBinding, and ChangeLog.ShowTableChangeLog becomes RalbeRio.Data.UI.ChangeLog. This file already imports Jalsanex.Base and Jalsanex.Util. I will add the same Custom alias at the top so that any Custom.-prefixed references the designer emits elsewhere in the file resolve the same way they do in the other forms. I still have to check whether this file uses that prefix at all. If it doesn't, the alias does no harm and keeps the file consistent with its siblings.

I want to change the designer code directly and not set ZeroStyle again in the form's constructor or load handler. Overriding it at runtime would leave the designer referring to a member that no longer resolves, so the file still would not compile. It would also split a visual setting across two places. Keeping the value in InitializeComponent means the designer can open the form again and round-trip the setting. All five fields get the same value, so the summary stays uniform. Text alignment, read-only state and the style controller stay exactly as they are.

For checking, the important thing is that the solution builds. After that, I want to open the form with a record whose balance components are all zero and confirm that each of the five fields shows the expected placeholder text rather than 0 or an empty box. With non-zero amounts, the values should still format and right-align as before. Any other form that uses ZeroStyles.Dash will hit the same problem, so I need to search the solution for it.